Text in the styled data grid cells can't be read. The cells get a white background and white text, so the values disappear. Cell text needs to be a dark color that reads clearly against the white background and the WhiteSmoke borders.

The code builds a DataGridCell Style with setters for Background, Foreground, BorderThickness and BorderBrush. Both Background and Foreground are set to a SolidColorBrush of RGB 255, 255, 255. That is white on white, so the cell content is invisible unless a selection or another trigger changes the background. This is probably a copy-paste slip from the background line. The fix is to give Foreground a dark gray, RGB 58, 58, 58, instead of black, since a softer dark tone sits better next to the WhiteSmoke borders. Background, border thickness and border brush stay as they are.

The comments warn that this style replaces any cell style the column already had, and that behavior doesn't change here. Still, it's worth checking whether selected-row colors or highlight triggers elsewhere expect a specific foreground. A test should confirm that the Foreground setter on the generated style is a brush whose color differs from the Background brush, ideally exactly 58, 58, 58.